Several repository queries pass nullable store, category and preferred-store ids to SQL parameters with an explicit `(object?)` cast. The cast adds noise and is probably flagged as redundant by the analyzers. The parameter-binding code should read plainly and consistently, without it. Queries must behave exactly as they do now. A missing id must still reach the SQL as NULL, so the `@sid IS NULL` and `@psid IS NOT NULL` branches keep working.

Today the stock search, the single-unit lookup and the per-item unit listing bind `@sid`, `@catId` and `@psid` with `AddWithValue(name, (object?)x)`, where `x` is a nullable int. The stock-count session queries elsewhere do the same with `@sid`. `AddWithValue` probably already takes an `object?` value. Passing an `int?` there boxes it implicitly, and C# boxing of an empty `int?` produces a null reference, exactly as the explicit cast does. So the cast changes nothing at runtime. It only makes readers wonder whether something special is happening. I considered wrapping the value as `storeId ?? DBNull.Value` to be explicit about NULL. That would be a behavioral change in how the provider sees the value, so I'm leaving the null path alone. Dropping the cast keeps the same value flowing through.

The edge case that matters is a null id. The "all stores" path sums over every store and reports StoreID as 1 with the fixed label. The preferred-store ordering falls back to plain StoreID order. Both depend on the parameter arriving as SQL NULL, and it still does. I'll apply the same edit to the stock-count session queries for consistency. A test should call these methods with both a null and a concrete id and check that results are unchanged: all stores versus one store, and preferred-store ordering versus fallback.